Fetching a project plan for an employee through sp_Mom_Get_update_Project_plan goes wrong because the call also passes the employee id as the flag, serial number and status values, typed as dates. The app's meeting and project-plan screen needs this lookup to return the employee's plan rows reliably.

Right now the method builds four parameters. @employee_id is an int carrying Employee_id, which is fine. But @flag, @slno and @status are each declared as SqlDbType.DateTime and also given Employee_id as their value. An integer dressed up as a date is probably either rejected when the command runs or turned into a meaningless date. That would make the procedure filter on nonsense or fail outright. These three are plainly text-like filters that a plain "get" call should leave empty.

I'll declare them as VarChar of 100 and pass DBNull.Value, so the procedure can treat them as "not given". I'm not dropping them, because the procedure probably declares them with no defaults. The size of 100 is my guess, so the procedure's declarations still need a look. The @employee_id parameter and the conversion of Tables[0] to a string stay as they are. A test should seed a project task for a test employee and check that this call returns that row.